The generator's access-level enum is the only enum in the code base whose members are written in mixed case (Protected, Public). The other enums, such as PropertyType, use all-caps member names. Every generator that builds a MethodTemplate is affected, including the list action base class generator. I want access levels to follow the same all-caps convention so generator code reads consistently. Every generator must keep building, and the generated PHP classes must come out exactly as they do today, with the same visibility and the same abstract methods.

This generator builds the PHP base class for list actions. It registers six methods. Three of them, _getHandler, _getFilterForm and _getBaseUrl, are abstract: the second constructor argument is true for them, and no class template is passed. Two others, getDefaultView and execute, have bodies. execute just returns $this->getDefaultView(). A _getPageNavi method is also built with the class template and true as the flag. Every one of these passes the protected level from the access-level enum, right before the abstract flag.

The access-level members are being renamed to the all-caps style the other enums already use. Once the enum definition changes, every reference to the old mixed-case names stops compiling. This file has six such references, all to the protected member. The edit action, the base edit action and the delete action generators have the same problem with both the protected and the public members. Each call site has to move to the new names in the same change, or the build breaks.

I could keep the old names as duplicate enum values alongside the new ones so nothing breaks at once. That would leave both spellings in use indefinitely, which defeats the point. A straight rename is simpler and lets the compiler find every caller. Apart from the enum reference, each constructor call keeps its flag, name and parameter string exactly as they are.

The real risk is in how MethodTemplate turns the access level into PHP text. If it uses the enum's ToString, the output would switch from "protected" to "PROTECTED". PHP keywords are case-insensitive, but the generated files would still differ from what they are today. I need to look at that rendering path and make sure it maps explicitly to lowercase keywords. A test should generate the list action base class and check two things. The three abstract methods and the two concrete methods should still be declared protected in lowercase. The abstract flags should be unchanged.